The engine-hoist upgrade in Main is misspelled: the field and its public property say "poiemnDvs"/"PoiemnDvs" where every other name (the other lift, `podiemn`, and Movecar's `podiemnDvs` object and `BuyPodiemnDvsButtn`) says "podiemn". Callers trip over the inconsistency. The name should be corrected everywhere it is used. Existing players must keep their purchased hoist after updating.

Main keeps the engine hoist upgrade (slot 13) in a static int named poiemnDvs and exposes it through a static property PoiemnDvs. The setter writes the value to PlayerPrefs under the key "poiemnDvs", and startup loads it from that key if present. Everything nearby spells the word "podiemn", including the podiemn field two lines above it and Movecar's podiemnDvs GameObject and BuyPodiemnDvsButtn. So the missing "d" is a typo. It makes the name hard to search for and easy to mistype. I'll rename the field to podiemnDvs and the property to PodiemnDvs.

The trap is the PlayerPrefs key. The obvious move is to rename the key string too, but then any save that already stores "poiemnDvs" would stop loading. Players would lose the hoist they paid for. So I keep the key string "poiemnDvs" unchanged in both the load check and the setter, and rename only the C# identifiers. Renaming the property breaks its callers, so Movecar's references have to move to Main.PodiemnDvs: the buy-button checks, the Dvs upgrade gate, the switch that activates the podiemnDvs object, and the increment in the purchase method. I'll also search the project for any other PoiemnDvs uses. A test should confirm that a save holding "poiemnDvs" = 1 still reads back as PodiemnDvs == 1, and that setting the property writes to the same key.